The ART/ARTRANGE code has small readability problems that make it easy to misread. The Amplitude event type "ART/ARTRANGE calls" is typed as a literal in more than one place, so the call sites could drift apart and split the analytics. Some names are misleading: a loop variable over symbol/Artemis ID pairs is called as if it held metrics, and a variable holding the longest dates array is named as if the arrays were joined. There are also redundant temporaries. I want this cleaned up so the names match the code, with no change to behaviour or output.

At present the ART/ARTRANGE function sends its Amplitude event with the literal "ART/ARTRANGE calls", and a companion function sends the same literal on its own. Nothing ties the two together, so a typo or later edit in one place would quietly start a second event stream. I want both call sites to refer to one shared value in FunctionsCommon, which already holds other shared state such as the cache. The key point is that the string itself must stay exactly "ART/ARTRANGE calls", so existing dashboards keep counting the same events. I need to confirm the shared constant holds that exact text before I rely on it.

The inner loop over symbolsAndArtemisIdList calls its variable metricAndArtemisIdItem, but the code only reads its Symbol property and lowers it to look up jsonResponse.data.symbols. The metric comes from the outer loop over symbolsMetricsLists.metrics. The name suggests the opposite of what is going on, so I'll rename it to symbolAndArtemisIdItem. The lowering and the lookup stay as they are. In the same block, both the descending and ascending branches build a local string array, localDatesInData, and copy it straight into datesInData. Assigning the LINQ result directly to datesInData gives the same array and the same ordering: OrderByDescending on date in one branch, the service's order in the other.

In the two helpers that end by calling AddDatesColumn and AddDatesRow, the variable datesJoined never joins anything. The loop keeps whichever entry in datesList is a string[] strictly longer than the current pick, starting from length zero. The comment above it already explains that the longest dates array is chosen. Calling it longestDates makes the code match that comment. I'm keeping the logic as it is: with a strict greater-than, the first of several equally long arrays still wins, an empty array is never picked, and when nothing qualifies the dates row or column is still left out. I'm not merging the two near-identical helpers. That would be a structural change, not a rename, and it would widen the scope of what is meant to be a pure cleanup.

The other files get the same kind of tidying: renames such as allDates and fullTableExpirationTime, the shared cache name instead of a repeated literal, and removal of redundant casts and arguments. I'll keep them consistent with this one, but none of it should change anything the user sees.

Since this is meant to change nothing in behaviour, tests should pin down the behaviour. They should check that the Amplitude event type string sent by both entry points is exactly "ART/ARTRANGE calls". For a multi-symbol, multi-metric response whose symbol keys come back in lower case, the values should still land under the right symbol. Dates should come back in descending order when that branch is taken and in the service's order otherwise. In the column and row layouts, the longest dates series should be used, the first one should win when lengths tie, and no dates line should be added when no series has dates.